In CreateEnemy, the local variable that holds the dequeued follow position slot is named delayFollow, which suggests a delay or timer rather than an index into HeroCar.FollowPos. This misleads readers. It should be named for what it actually holds, with behaviour left exactly as it is.

For a Normal queue enemy, CreateEnemy dequeues a value from _data.EData.FollowPosIndex, indexes _data.HeroCar.FollowPos with it to get posAtHero, and later stores it on the LogicEnemyCar as FollowPosIndex. The local is called delayFollow, which has nothing to do with timing. Anyone reading the method could think it holds a delay. The value is plainly a slot index, and the field it ends up in is already called FollowPosIndex. So followPosIndex is the natural name and matches both ends of its use.

This is a pure rename inside one method. The initial value of -1 for non-Normal queues stays. It still means "no follow slot" when it is written to leCar.FollowPosIndex. The variable is local, so no other file needs updating. I only need to rename the declaration, the dequeue assignment, the FollowPos indexing and the assignment to leCar. Behaviour doesn't change, so no new test is needed. The build compiling is the check, and existing play should place enemies exactly as before.